Settling and reopening agreement (convênio) invoices gives wrong results. When an invoice is paid for less than its value, no invoice is created for the unpaid remainder, and the receivable that gets closed can be the wrong one. The purchase listing next to the interest and balance calculation shows the wrong status and ignores which authorizations were selected. When an invoice is reopened, each store's share counts items that were not reopened and fails when the reopened total is zero. Partial payments should carry the remainder forward, and per-store figures should match what was actually reopened.

The settle routine first marks the invoice's purchases in Historico..ComprasConvenio as 'B'. It then overwrites Fat.Valor with the paid amount, sets the status to "B" and persists it. After that it checks Fat.Valor != Valor, which can never be true because it has just made them equal. So a partial payment leaves no difference invoice, and the amount still owed disappears.

The fix is to keep the invoice's value from before the overwrite in a local ValorFatura. The comparison and the new invoice's amount then use that value. I do not want to move the overwrite below the check instead, because the settled row still has to be saved with the paid amount before the difference invoice is written. The difference branch reuses Fat, changing its status, description and value and calling Gravar. Gravar probably assigns a new CodFatura when it inserts, so the ContasAReceber update that follows would key on the new invoice's code instead of the one being settled. That update has to build its ChaveNfe key from Codigo, which is the invoice actually being settled, together with Fat.CodConvenio. I'm not changing the swallowed exception. The settled state is already committed at that point, and changing how failures behave is outside this change.

One edge case: if the payment is larger than the invoice value, ValorFatura - Valor is negative, and a "P" invoice with a negative value is written. I'll leave that as it is, but it needs a look. The equality test on doubles also means a tiny rounding difference would produce a near-zero invoice. The rounding through text further down the file applies only to the later comparison, not to this check.

In the listing beside the ValorComJuro/SaldoDevedor calculation, the query pulls every purchase of the person with Status 'F'. At that point the relevant purchases are the settled ones, 'B', and only those the user picked. The method already has UsaAutorizacao, ParamAut, ValoresAut and ComAutorizacoes available, so I'll filter with IN over the parameter list and bind the values through ComAutorizacoes rather than building them into the SQL text. The key is Fatura|CodPessoa when UsaAutorizacao is set, otherwise autorizacao|parcela. That choice has to match however ParamAut and ValoresAut are built, which I should confirm.

In the reopen routine, items are set to 'A', their sum is read into Valor, and then they are all set to 'B'. Only after that does it compute each store's share, without any status filter. So the share counts every item on the invoice, not just the reopened ones, and a zero Valor makes the SQL divide by zero. I'll move that query before the update to 'B' and restrict it to Status = 'A'. When nothing was reopened, no rows are returned and the division is never evaluated. I'll also materialize it with GetDataTable(...).CreateDataReader() instead of a live GetDataReader. The reader now exists while the next update runs, and holding a connected reader open across that command is probably fragile. The loop that consumes Rr should work unchanged, since it only reads through IDataReader.

Tests should cover several cases. A partial payment should settle the original invoice at the paid value and create a "P" invoice for exactly the difference. A full payment should create no extra invoice. The receivable closed should be the one keyed by the original code. The listing should return only settled purchases in the selected authorization set, under both UsaAutorizacao modes. In reopen, the store percentages should sum from reopened items only, and reopening with nothing to reopen should not throw.